The game scripts carry a lot of noise that hides what the code really does. There are casts that change nothing, locals that are assigned and never read, throwaway temporaries, and zero vectors built by hand. In other scripts, names such as healthDec or screen_1_3 say something different from what the value is for. I want these scripts tidied so the intent is easy to read and compiler warnings about unused variables go away. Game behaviour must not change: screen ratios, sound volume falloff, music choice and pooling should all work exactly as they do now.

In CommonScript's setup, ratioW and ratioH divide Screen.width and Screen.height by referW and referH. The numerator and the divisor are both cast to float. The credits text prefab is instantiated and stored in a local scoreText that nothing ever reads. The music clip is copied from the AudioSource picked by segmentGenerator.levelMusic, and that value gets an (AudioClip) cast even though clip already has that type. The volume helpers compute vol as 1 minus (float)distance divided by the active distance. The scene light is found through a local, lighter, that is used once. preinstantiateExplosions builds its start position with new Vector3(0,0,0). None of this is wrong. It is clutter, and the unused local produces a warning.

Most of it I can simplify without risk. Once Screen.width is cast to float, the division is floating-point whatever type referW has, so the second cast can go. For scoreText, I keep the Instantiate call because its side effect is the whole point, and I drop only the local and the as GameObject. The AudioClip cast is a cast to the type the value already has. The light lookup collapses into one expression. Before and after, a missing light_environment object throws at the same spot, so nothing about that failure changes. Vector3.zero is the same value as a hand-built zero vector.

The volume lines need more care. Removing the cast on distance keeps float division only if distance or the divisor (activeDistance or gunSoundDistance) is a float. Otherwise the falloff quietly becomes integer division and snaps to 0 or 1. These types are declared outside the lines I am editing, so I will check those declarations before removing the cast. vol being a float is not enough. If any of them turns out to be integral, I leave that cast in place.

I also considered two heavier cleanups and decided against both for now. One was caching Screen.width in one place. The other was removing the scoreText instantiation altogether, which would change the UI. The goal here is zero behaviour change, so I stay with edits that are purely syntactic. The same pass covers the other scripts. In Pool, tmpCredit and tmpCreditScript become creditPool and creditPoolScripts, since they hold whichever pool is selected, not temporaries. In PlayerScript, healthDec becomes rageEnergyDec, because it drains rageEnergy. cameraScript's screen_1_3 and screen_2_3 become leftFollowEdge and rightFollowEdge; both are set to half the width, as the comment says. Also in cameraScript, updatePlayerMove's pos copy of destination goes. Unused locals such as hBlood, hVignet and the mouse x and y in PlayerUIScript are removed. HomingMissileScript's trail field gets a name that matches the GameObject it holds. I still need to search for any other references to the renamed private fields so nothing is left dangling.

For testing, the best check is that behaviour is identical. For a few screen sizes, ratioW and ratioH should have the same values as before. Sound volume at several distances should match what it was, including beyond the active distance, where it stays 0. The chosen music clip should be the same for a given level index. The credits text and the explosion pools should still appear in the same places. The build should compile with fewer warnings and no new errors.